The web API client is hard to read because many locals and parameters carry meaningless names: str, str1, str2, stringList, status_VALUE, chnk, sktch, and an isAuthorized local that actually holds the old value. The CreateAccount parameter is called login even though it holds the user's display name, and the log line already calls it the username. I want these renamed so each name says what it holds, and the UploadChunk parameter should match in the client interface. Behaviour, request parameters and log output must stay exactly the same. This is a readability cleanup only.

This client class works, but its names hide what the code does. In the IsAuthorized setter, the local isAuthorized captures the field's value before the assignment, so it is the previous state. It is then passed to RaisePropertyChanged as the old value. Reading it as the current authorization state is easy, and wrong. The authorize error handler matches a three-digit number in HttpErrorMessage, stores it in str, then logs and switches on it. That value is an HTTP status code. DeleteMovie and CreateVideoAlbumForPC both declare status_VALUE, which holds the method's return value, and its name repeats the enum type.

CreateAccount is the worst case. Its first parameter is named login, yet the log format labels it "username". It is split on spaces into stringList. The first part goes into str1 and the rest are joined into str2. These become first_name and last_name, and the whole string is also sent as referrer. I'll rename the parameter to username, the list to nameParts, and the two strings to firstName and lastName. I am keeping the logic exactly as it is. A single token gives an empty last name, and several tokens put everything after the first into the last name. Split is called without removing empty entries, so consecutive spaces still produce empty parts. That is existing behaviour and I'm not changing it here. The referrer parameter keeps the full username string. The parameter rename matters to callers only if they use named arguments. The order is unchanged, so positional callers are fine. It's probably worth searching for "login:" at call sites anyway.

UploadChunk's parameter chnk becomes chunk. It's used both in the retry lambda and when building the file parameter, and the closure just captures the renamed parameter. The ArgumentNullException already passes "chunk" as the parameter name. That string is currently out of step with the real parameter name, and the rename fixes the mismatch without touching the literal. The interface declaring UploadChunk also names its parameter chnk, so I'll rename it there to chunk to keep the interface and implementation consistent. UploadSketch only throws NotSupportedException, but I'll still rename sktch to sketch so the signatures read uniformly.

I considered bigger cleanups. The authorize handler runs the same regex twice, and CreateAccount's name-splitting could be pulled into a helper. Either would change structure, and I want this pass to be provably behaviour-neutral so it is trivial to review. Anything structural can come separately. For the same reason I'm leaving the "autorize" typo in the log text alone. Log messages and every string literal sent to the server stay byte-for-byte identical.

Beyond the interface, I should check for other implementations of that interface, such as fakes or mocks, which may declare UploadChunk with chnk. Named-argument calls to UploadChunk or CreateAccount would break the build, so the compiler will flag them. Implementations that keep the old parameter name would still compile and would not trigger any compiler warning.

For tests, the existing behaviour is what needs pinning. For CreateAccount, check that "Ann" sends first_name "Ann" and an empty last_name, that "Ann Marie Smith" sends "Ann" and "Marie Smith", and that referrer always equals the full input. For UploadChunk, a null argument should still throw ArgumentNullException with parameter name "chunk". Setting IsAuthorized should raise the property-changed notification with the previous value as old and the new value as new. DeleteMovie and CreateVideoAlbumForPC should still return FAIL when the request throws.